When I click a user row in the user management grid, the form fills the password box with that user's stored password. It should not show the stored password. Picking a user should fill in the username and leave the password box empty.

Right now dgvUser_CellClick copies the selected row into the edit fields. That covers txtusername and also txtpassword, so picking the admin row puts "admin" into the password box. The fix is to stop copying the password column into txtpassword and clear the box instead. Clearing matters: otherwise a value typed for a previously picked user would stay behind when the next row is clicked. Username handling stays as it is.

The main thing to check is the save path. If saving with an empty password box writes an empty password, editing a user would wipe their password. The save handler needs a look: probably a blank box should mean "keep the current password". The existing test should then expect an empty txtpassword after the cell click. It should still check that the username is filled, that deleting the last admin is refused with "Can't delete last admin user.", and that exactly one admin remains.